There is no test showing that a TotalCap condition step survives an encode/decode round trip when the same scale is used on both sides. I want the condition type and its value checked after that round trip, so that a broken capacity scaling gets caught.

A ConditionStep is written with Encode(buf, 1, 1000) and read back with DecodeCondition(buf, 1000, 1, ref pos). The two calls take the two scale numbers in opposite order, so a TotalCap value can be scaled on the way out and unscaled on the way in. If the order or the factors are wrong, the value that comes back differs from the one set, and no test covers this today.

I am adding one Fact to StepTests. It builds a TotalCap condition with CompareType greater, JumpLine cast from 3 and Value 5, encodes it into a fresh byte list, and decodes from position 0 into a new ConditionStep. The test asserts that ConditionType is TotalCap and Value is 5. I do not assert the compare type or the jump line, to keep the focus on scaling. I still need to check whether 5 falls on a rounding boundary once it is scaled by 1000.